A vendor's top-ten content list can hold items of different content types, and two items of different types can share the same content id. Today nothing checks what happens when an admin adds, for example, a product with the same id as an article already on the list. Both entries should appear side by side. Removing one row should remove only that row's own item, not its twin of the other type. This needs to be pinned down so it cannot quietly break.

The vendor test class already signs in as an admin, creates a vendor with AddVendor, opens the vendor info page through InfoUrl, and drives dialogs by their popup id through DialogHost.aspx. It keeps constants for popups such as EnableDisablePopup, SettingsTemplatePopup and TemplateLocationsPopup, but none for the top-ten content dialog. So the first step is a constant for that popup (218, VendorTopTenContent) next to the others, so the dialog URL reads the same way as in the existing tests.

The risk I want to cover is any logic that treats the content id alone as the item's identity. If that were so, adding type 16 with id 920001 after type 1 with the same id might be rejected as a duplicate or might overwrite the first row. On removal, it might delete every row with that id. The test adds both through the dialog, with sort orders 1 and 2. It then counts rendered vendorTopTenContentId_ cells showing 920001 and expects two. After posting back the first row's remove button, it expects one left, and expects the article's title ("Association test article") to be gone. That shows the remove acted on the row's own item and not on the shared id.

There are some fragile points I should check. I am assuming content id 920001 of type 1 is that article in the test data, and that the product with the same id has a different title. I also rely on the ctl03 naming prefix, and on sort order 1 putting the article in that first row. The regex on rendered ids avoids depending on the display names of both items.